The terraforming menu offers no way to buy an ore deposit. In each new world the ore the generator placed can lie far from where the player wants to build, so ore-dependent production chains can end up stranded. Players should be able to pick an "Ore deposit" entry in the terraforming menu and place an ore node on a tile of their choice. The deposit should obey the same land and water rules that govern where that resource may exist.

Today this static Transport class runs after the base content is read. It fills in the parts of vehicles, networks and logistic buildings that have no content model, such as one-way traversability modules on network reality layers and the transport error requirements on buildings. Setup only creates the TransportRequestManager and VehicleDispatchTicketManager children under the managers object. Nothing registers a terraforming action for ore. Nothing creates the build mode that places a resource node either, so even if such an action existed, choosing it would have no mode to drive it.

I will register a TerraformingAction asset with id "placeore" alongside the other post-content fixups. It uses the ENABLE_RESOURCE_CREATION type, points its node at the "ore" ResourceNode asset, and takes uiOrder 2 so it sorts into the menu. In Setup I will add a BuildResourceNodeBuildMode child to the managers. I give it an empty resourcesToFade list, probably because the component expects the list to be non-null and nothing in the content sets it.

The placement check in the build mode also needs fixing. Today it blocks on BlockReason.Water for nodes that can spawn on water and on BlockReason.Land otherwise, which looks backwards for a player-placed node. I will change it to test Land together with CantBuildResourceOnWater for water-capable nodes, and CantBuildResourceOnLand for land-only nodes such as ore. A test should check that "placeore" resolves with the ore node and the right type. It should also check that the build mode exists under the managers after Setup. Finally, ore placement should be refused on water tiles and on tiles marked CantBuildResourceOnLand, and allowed on ordinary land.